The code-behind for the warehouse-send report page is cluttered: it has cryptic names like `pin_argument` and `ss`, locals that are assigned but never used, a session value read and then ignored, redundant `ToString()` calls on values that are already strings, and temporaries that exist only to be passed on. This makes the query, paging and sorting paths harder to read and maintain. I want the file tidied so intent is clear from the names. Querying, paging, column sorting and the quantity label must keep behaving exactly as they do now.

This page handles a query button through a callback switch, pages through `QueryData(pageIndex)`, and sorts by storing the clicked column and direction in `gvData.Attributes` and then rebuilding the `stor` ORDER BY clause in `BindgvData`. None of it is broken. The problem is noise. The callback argument sits in `pin_argument` and the sort column in `ss`, and neither name says what it holds. `getSqlCondition` declares `strWh` and never uses it. `BindgvData` declares `dt` and reads the grid's table out of `Session` into it, but the sort path only needs the attributes. The method then rebuilds the clause and requeries.

My plan is to rename `pin_argument` to `callbackArgument` and `ss` to `sortExpression`. `e.SortExpression` is already a string, so its `ToString()` goes, and so does the one on `sql` in the method that returns a string. I still need to confirm that `sql` is declared as a string there and not as a StringBuilder, or the bare return won't compile. I will inline the temporaries that exist only to be handed on: `iCount` into the `lblQuantity` format call, `pageIndex` into the paging handler's call, and `objDT` into `getResult`. I am not restructuring anything, such as changing how `stor` is built or how the query is assembled. Those are separate concerns, and a rename-and-trim pass should stay reviewable.

The one spot needing care is dropping the `Session` read in `BindgvData`. Before removing it I have to check that nothing later in that method uses `dt`. The cast `(DataTable)Session[...]` could in principle throw if the session held some other type, so removing it removes a throw, never adds one. A null entry casts without error, so removing the read changes nothing in that case. Inlining `getTotalCount()` keeps one call and the same `{0:#,##0}` format. Inlining `ucPaging.PageIndex` reads the property at the same moment as before. Nothing outside this file should need to change, because every edit is local to a method.

To verify, I would exercise the query button and check the grid and formatted quantity, then page forward and back. I would click the same column twice to see ASC flip to DESC, then click a different column to see it reset to ASC. With no sort set, the default ORDER BY on `S.CREATE_DATE` should still apply. The resulting rows and ordering should match the current behavior exactly.